Ward filtering by a configured prefix or suffix only works when the setting is stored in upper case. A prefix of "ab" matches nothing, even when ward names such as "abWest" or "ABEast" plainly start with it. The same happens with suffixes. Matching should ignore case on both sides, so that "AB" and "ab" keep the same wards. Administrators should not have to know that the setting must be entered in capitals.

Right now the ward filter first drops names shorter than `prefixLength`, and the same for `suffixLength`, so that `Substring` cannot throw. It then upper-cases the relevant slice of `a.Name` and compares it to `prefix` or `suffix` exactly as stored. Only one side is normalised, so a lower- or mixed-case setting can never equal the upper-cased slice. The suffix comment says "Ward xy" is kept, which probably only holds for an upper-case setting today. The fix is to upper-case the stored value in the comparison as well.

I'll call `ToUpper()` on `prefix` and `suffix` inside the predicates. I prefer this to normalising the value where it is read, because the lengths come from elsewhere and I don't want to disturb that. Both values are already non-blank when the filter runs. Case conversion doesn't change length for ordinary text, so the length guards still hold. The prefix comment needs rewording to describe the case-insensitive match. Tests should pin down that "AB" and "ab" each keep both "abWest" and "ABEast", that a suffix setting of "xy" or "XY" keeps "Ward xy", and that names shorter than the prefix are still excluded without an exception.